Several locals and lambda parameters across the MVP code have unclear names. In the presenter-requirement merge, `tPromises` holds plain requests rather than promises, which misleads readers. The wanted outcome is names that say what each value holds, with behaviour left exactly as it is.

In this method, for each distinct presenter type, `tPromises` is the lazy sequence of anonymous objects carrying `PrefabName` and `Amount` for the requirements of that type. From it I take the distinct prefab names. For each name I yield a `RequirePresenter` carrying the largest requested amount. Nothing about these objects is a promise. They are just the requests filtered by type, so I rename the local to `requestsOfType`. That matches the comment above it, which speaks of requests of 2 and 5 giving 5.

I considered materialising the sequence while I am here, since it is re-enumerated once per prefab name. I am leaving that alone to keep this a pure rename. The same sweep renames `stateBased`, the `isAs` lambda parameters, `_diverseMails`/`encombents`, and the `__` loop variables. It also inlines the redundant `ignoreTransient` copies. A test should confirm the max-per-prefab result is unchanged, for example that requests of 2 and 5 for the same type and prefab still produce a single requirement of 5.